The title menu screen's input handling and naming are hard to read and maintain. Pad buttons are checked against bare hexadecimal masks, so nobody can tell which buttons move the cursor or confirm without looking up the bit layout. The menu cursor field also uses a prefix that breaks the member naming convention, and a local variable in the draw routine is named like a member field. I want this screen to use the shared named pad button definitions and consistent names, with menu navigation, language and camera toggles and confirm all behaving exactly as they do now.

Right now the title menu defines its pad masks as literal numbers. PAD_UP is 0x01010000u, PAD_DOWN is 0x02020000u, PAD_A is 0x00000001u, PAD_START is 0x00000081u, and PAD_Y is 0x00000004u. These are passed to cPadM.trig and cPadM.rep in Update for cursor movement, the language and camera toggles, and the confirm that switches on the cursor. The numbers carry no meaning on their own. The up and down masks combine two bits each, probably the D-pad and the analog stick direction, and the start mask combines A and Start. None of that is visible without the pad bit layout.

The clskPad class already has named bits. I plan to rewrite the masks in terms of them: P_UP | P_A1_UP for up, P_DOWN | P_A1_DOWN for down, P_A for A, and P_A | P_ST for start. The screens that scroll credits and dismiss help get the same treatment, so every screen spells inputs the same way and one bit layout governs them all. I'm keeping the private const fields rather than inlining the clskPad expressions at each call site. The constants are used in several places, and the local names PAD_UP and PAD_START read well in the menu logic. PAD_Y stays as its literal for now. It isn't used in the parts I'm editing, and I'd rather not guess which clskPad name matches that bit.

Two things need checking before this compiles and stays behavior-neutral. First, the clskPad members have to be real compile-time constants. If any of them is static readonly, a const uint initializer won't build, and I'd have to make these fields static readonly too. Second, each OR'd combination has to equal the old literal bit for bit: 0x01010000, 0x02020000, 0x01 and 0x81. If, say, P_A1_UP isn't the 0x01000000 bit, the stick would silently stop moving the cursor.

The naming cleanup is separate but belongs with this. The cursor field is called t_eCursor, while every other member here uses the m_ prefix (m_rcSeqMgr, m_acBlock, m_rcSys). I'll rename it to m_eCursor everywhere it's used. That covers the up and down handling with its special case for s32ClearCnt == 0, the limitLoop clamp between CS___START and CS___FINISH, the language and camera toggles, the boot-time jump to CS___CONTINUE when a save file exists, the confirm switch, and the draw code that computes nCursor and subtracts 2 when nothing has been cleared. In Draw, the local holding clsPostEffect.RS() is named m_rcPostEffect, which wrongly suggests a field. I'll rename it to rcPostEffect for setGlareDef, the background colour, setRenderTarget and the final renderPostEffect call. Since the old name was a local, no other code can depend on it.

I'll do a full build to catch any missed reference. A leftover t_eCursor would fail to compile, which is the outcome I want. The local rename is confined to one method.

For testing, the point is that nothing changes for the player. Pressing up or down on either the D-pad or the stick should move the cursor and play the cursor sound. With s32ClearCnt == 0, moving between START and CONTINUE should still skip past the intermediate entries. The cursor should wrap at CS___START and CS___FINISH. A on the language row should still flip s32Language, and A on the camera row should still flip bOptionCameraMode, both with repeat. Either A or Start should still confirm the selected item once any fade has finished. The highlighted row should be drawn at the same position as before.